When GetDateFilter is called with wholeDays false and a "to" date that has no time of day, the range stops at midnight at the start of that day, so nearly all of that day's rows are dropped. A date-only upper bound should cover its whole day. Bounds that carry a time should stay exact instants.

Right now GetDateFilter makes one of two ranges. With wholeDays it takes column >= from.Date and column < to.Date plus one day. Without it, it takes column >= from and column <= to as given. The trouble is callers that pass wholeDays false but get "to" from a date-only picker. Then "to" is midnight and the filter ends at 00:00 of the last day. I could fix every such caller, but I can't be sure I'd find them all. The rule fits better in the filter: a "to" whose TimeOfDay is zero means the whole day. So I treat that case like wholeDays on the upper bound and use < to.Date.AddDays(1). "from" stays exact without wholeDays, as before.

The catch is that someone who really means "up to exactly midnight" can no longer ask for it. I accept that and say so in the interface summary. The includeNulls wrapping stays the same. A test should pin down four cases: wholeDays false with a midnight "to" gives < the next day; with a time it gives <= to; wholeDays true gives the same output as before; includeNulls still wraps the range. I'll probably also check callers that relied on the old cutoff.